State enums for on/off parameters carry duplicate alias members, such as LT_3MA and GT_3MA in WireBreakDetectParameter.States. These exist only so each plugin can use its own names for the same two raw values. Each enum should have one canonical name per state, and every plugin should use those names consistently.

Right now WireBreakDetectParameter.States declares Disabled = 0 and Enabled = 1. It also declares Off, On, LT_3MA and GT_3MA, and each of these just aliases one of the two real values. The PTxx wire-break toggle in this group passes LT_3MA and GT_3MA, and the comment above it names those two states. Other enums use the same pattern: the low-pass filter enum aliases Enable and Disable, and DisplayPassKeyEnableParameter aliases Disabled and Enabled. With several names for each value, descriptions and readability get muddled. I'm dropping the aliases and keeping a single name per value. I could keep the aliases and mark them obsolete, but that would leave two vocabularies in the code.

Here the fix is to pass Disabled and Enabled in the same order as before, so the toggle keeps mapping the same raw values, 0 then 1. The comment still mentions LT_3MA and GT_3MA, so I should update it as well. Every other caller of the removed aliases has to move too: FlexAnalogInput, SignalProcessing, DFON, the switching-signal templates, and probably more. I'll rely on the build to find any I miss. A test should check that the toggle still writes 0 and 1 in the same positions.